The interop wrappers for the 9k Advanced and 9k Data Delivery devices cover only part of what those devices expose. The advanced device stops at the SMS notification hours. It offers nothing for battery storage, modem APN and credentials, check-in notification, email intervals, SMTP settings or the temperature options. The data-delivery device stops at the FTP enable flags, with no FlowView settings. Code that reads these settings by name cannot compile against the wrappers. The wanted outcome: both device types expose these settings, plus the SMS-recipient, temperature-sensor and FTP-account limits, under the names callers already use.

Right now the advanced-device interface ends with get_NotificationSmsEndHour and set_NotificationSmsEndHour at DispId 0x1b. The data-delivery interface, the one with Guid C6883C9C, ends with the FtpEnableOperations pair at DispId 12. The coclass interfaces Device9kAdvanced and Device9kDataDelivery only combine the dispatch interface with the events interface and add nothing of their own. Any caller that uses BatteryStore, ModemApnProvider, the Smtp settings, TemperaturePseudoType, FlowViewServer and similar members fails to compile, because those members are absent.

The cause is simply that the interface declarations are incomplete. The fix is to extend each one, continuing its DispId numbering from where it stops. The advanced interface picks up at 28, right after 0x1b, and runs to 47. The data-delivery interface picks up at 13 and runs to 16. The members are typed as the callers need them. Flags are bool, hours and type codes are short, intervals are int, the temperature values are float, and the modem and SMTP fields are strings. Other interfaces in this area are being extended in the same way, for example IDevice5kMLI and IDevice6kFloat, so staying with that pattern keeps things consistent. I use plain get/set properties for the scalar settings. I use indexed get_ methods for the per-index values, get_TemperatureEnable and get_FtpNormalInterval, matching how the existing indexed members such as get_FtpEnableOperations are written.

For the limits I considered putting them in a separate static class. Callers refer to them through the device type, though, so I declare them as constants on the coclass interfaces themselves. MAX_SMS_RECIPIENTS is 5 and NUM_TEMP_SENSORS is 3 on Device9kAdvanced, and MAX_FTP_ACCOUNTS is 2 on Device9kDataDelivery. That needs a compiler that accepts constants in interfaces, which I still need to confirm for the project's language version.

One edge case needs watching. The two new indexed members are getters only, while the existing indexed members come in get/set pairs. I add only what callers read for now. The index parameters are probably meant to stay within the matching limit, so NUM_TEMP_SENSORS for temperature and MAX_FTP_ACCOUNTS for FTP, but nothing enforces that here. The DispIds must not collide with anything already on these interfaces. Since 28 through 47 and 13 through 16 follow straight on from the last existing entries, they should be clear.

Other code has to follow. Device9kAdvancedClass and Device9kDataDeliveryClass implement these interfaces, so they probably need matching extern members with the same DispIds, as the MLI and Float classes are getting. I should check that every implementer is updated, or the build breaks. The device-type enum is also gaining older-program aliases elsewhere, which is separate from this work but part of the same push to let the older code compile.

A test should pin the shape of the interfaces. It should use reflection to check that each new member exists with the expected type and DispId. It should check that the three constants have the values 5, 3 and 2. It should also check that no DispId repeats within either interface. A simple compile test that touches each member through the coclass interface types would catch any implementer that was missed.